In WebSocketClient, two of the state-notification events keep their subscribers in fields named stateHandler and noticeHandler. Those names do not say which event each field serves, so it is easy to raise or change the wrong one. A private method that sends an empty LISTEN request is called HandleRequest, which hides what it does. The private names should match what they hold and do. No behaviour should change for callers who subscribe to or raise these events.

Each of the two event accessors at this point in WebSocketClient uses a lock-free loop. It reads the current delegate, combines the new handler in with CombineHandlers or strips it out with RemoveHandler, and stores the result with Interlocked.CompareExchange, retrying until nothing has raced it. The first event does this on stateHandler and the second on noticeHandler. Those names are generic next to startedHandler, resumedHandler and resetHandler. From context they probably back the stopped and paused notifications, so stoppedHandler and pausedHandler are the names I want. HandleRequest gets the same treatment: it builds a LISTEN request, and SendEmptyListenAsync describes that.

I am renaming fields and a method only. I keep the hand-written accessors and the CompareExchange loops exactly as they are. Switching to field-like events would shorten the code, but it would break the pattern every other event in the class follows. The two field declarations change in place, so each event keeps its own storage. I must not cross them: the first event's accessors have to use stoppedHandler and the second's pausedHandler. A swap would still compile but would send subscribers to the wrong notification.

Every place that invokes these fields, and every caller of HandleRequest, probably elsewhere in the partial class, must be renamed the same way. A missed spot breaks the build, but a swapped one does not, so I still need to check each raise site against its event. A test should subscribe a separate handler to each event, trigger each state, and check that only the matching handler runs. It should also check that removing a handler stops it from being called.